The RCA export code marks each record as either the professional course track or the regular track using the bare numbers 1 and 2. These numbers appear in several places: when building student and guardian records, when fetching consents by guardian, and when looking up per-line parameters. Nothing ties them to the app-type meaning the rest of the code uses. A swapped literal would silently attach the wrong consents or parameters to a record. I want every one of these spots to use the project's named app-type values, so the intent is readable, and the export's output must stay exactly the same.

The exporter stores the track in an integer `App` field on the records it builds. In the student and guardian projections, `ae.profissional ? 1 : 2` sets it. When new `registo` objects are created, the regular path hard-codes `novo.App = 2` and the professional path hard-codes `novo.App = 1`. The same two numbers serve as keys in other places. `ConsentimentoFactory.GetByEEs(lIdEEAlunos, 2)` and `GetByEEs(lIdEEProf, 1)` use them, and so do the `parametrosMega` lookups keyed by `Tuple.Create(idLinha, 2)` or `Tuple.Create(..., 1)`. So the meaning "1 is professional, 2 is regular" is repeated by convention in at least eight spots.

The problem is readability and drift, not a wrong value today. Right beside the consent calls, the results go under `AppItem.AppSecundario` and `AppItem.AppProfissional`. So the file already speaks in terms of an `AppItem` type for tracks, while the arguments next to it are raw numbers. Someone editing one branch could easily flip 1 and 2. They would get no compiler error, only mismatched consents or a missed parameter override.

My plan is to express every occurrence through named `AppItem` members cast to `int`, namely `AppItem.Profissional` and `AppItem.Regular`. I am not changing the types of `App`, of `GetByEEs`'s second parameter, or of the `parametrosMega` key. Those are integers and probably mirror a database column, and retyping them would spread into other files. A cast at each use keeps the change local to this file. I could introduce private constants here instead, but that would add a second vocabulary next to the enum the file already uses. Before relying on those two members, I need to confirm they exist on `AppItem` with underlying values exactly 1 and 2. They are distinct from `AppSecundario` and `AppProfissional`, and a wrong underlying value would change behavior everywhere at once. If they do not exist, that is a precondition I have to handle first.

I also have to keep each substitution on the correct side. The regular branch uses 2 for `novo.App`, for the consent call on `lIdEEAlunos`, and for the parameter lookups near the `FormacaoSecundario = ""` path. The professional branch uses 1 for `novo.App` next to `lUFCD`, for `lIdEEProf`, and for the lookup before `FormacaoSecundario = "FE"`. The ternary keeps its order, with professional when `ae.profissional` is true. The `parametrosMega` dictionary must have been filled with the same integer convention, wherever it is built. If that builder also uses literals, it should probably get the same treatment, and that still needs a look.

Nothing else in the file needs to change. The `AppItem.AppSecundario`/`AppProfissional` keys in the consent result dictionary stay as they are, because they serve a different purpose. A project-wide search for other literal 1/2 app values is worthwhile, but it is outside this edit.

For tests, the goal is to pin down that behavior is unchanged. The named members should evaluate to 1 for professional and 2 for regular. A professional student should get `App == 1` and a regular one `App == 2`. Consents fetched for regular guardians should end up under `AppSecundario`, and those for professional guardians under `AppProfissional`. Finally, a `parametrosMega` entry keyed with the regular or professional value should still override `ParametroDisciplinaMISI` on the matching record type.